Several page code-behind files carry copy-pasted names that don't match the page they live in. The landscape start page's resize handler is called LandscapeGamePage_SizeChanged, and its social-link tap handler casts the sender to a variable named ib. This is misleading when reading or searching the code. Each handler and local should be named after its own page and purpose, with behaviour unchanged.

This start page references a handler named LandscapeGamePage_SizeChanged on SizeChanged in three places but subscribes it in only one. PageSetup removes it and then re-adds it so only one subscription exists, and OnDisappearing detaches it. The handler itself runs Gvm.UpdateSettingsCommand when it can execute. The name is a leftover from the game page and makes a search for the game page's handler land here. In the same file, the social-icon tap handler casts sender to Xamarin.Forms.Image but stores it in ib, which reads like an ImageButton. I'll rename the handler to LandscapeStartPage_SizeChanged and the local to image. Sibling pages have the same leftover name, and I'm renaming them to match their own page (LandscapeHighScorePage_SizeChanged, PortraitHighScorePage_SizeChanged and so on). Several of them also have an unclear boolvar flag that becomes windowed.

The rename has to be applied everywhere together. C# resolves the -= and += by method group, so if one site keeps the old name the build fails. That is better than a silent mismatch, but I still need to check that the XAML doesn't reference the handler; it's probably attached only in code. The ClassId check on "Facebook" and the URL selection stay the same. No new test is needed beyond the project compiling. A manual rotation check can confirm the handler still attaches once on appearing and detaches on disappearing.